The kanji number conversion in the vertical typeset controls is hard to read. The per-digit variable is named surgeNum, which is unclear, and the CurrentQuestion getter has a redundant cast. Clean these up so the code says what it means, with no change in behaviour. Every number must still render exactly as it does today, such as 一億 for 100000000.

The conversion loop walks the number from its least significant digit. shiIndex (i % 4) picks 十, 百 or 千. The myriad unit from manArray is prepended only when the current four-digit group is non-zero. The value of number % 10 is stored in surgeNum. That name is unclear and says nothing about what the value is. It is just the current decimal digit, so I am renaming it to digit at its declaration and at its three uses: the check for 1, the check for zero, and the index into suujiArray. A rename keeps the logic identical, which restructuring would not. Separately, GetValue already returns object, so the (object) cast in the CurrentQuestion getter does nothing and can go.

Neither edit changes behaviour. The existing expectations are still worth pinning in a test: 100000000 gives 一億, not 一億万, and a digit of 1 in the 十/百/千 places is written as the unit alone. Other files in the same cleanup probably need a look for similar leftovers.